The DataSource setters in the edit dialogs detach their change handlers twice: once unconditionally and again inside the non-null branch. The explanatory comment sits on the redundant second call. Clean this up so each setter detaches once, with the comment on that call, keeping the same behaviour.

Right now the setter casts the value to ValueAlarmDataRowObject and calls DeleteGridRefreshEvents right away. When the alarm is non-null it calls it again before InitMe and the control assignments. The second call does nothing useful, because the handlers are already off. It is also the only call that carries the comment explaining why detaching matters, so the call that actually does the work has no explanation. I drop the inner call and move the comment onto the outer one. I keep the outer call because it also runs when the value is null or of another type, and that path must stay as it is.

Behaviour should not change. I still need to check that DeleteGridRefreshEvents tolerates being called when nothing is attached, since the outer call already relies on that. The sibling setters have the same duplicate and get the same treatment. A test should assign DataSource twice and confirm that a single edit fires each write-back handler exactly once. It should also confirm that loading the controls does not write into the record.